The search-criteria toggle button in the Blazor component no longer opens or closes the criteria panel. Bootstrap 5 ignores the old data-toggle/data-target attribute names. Clicking the button should expand and collapse the #searchCriteria panel again, as it did under Bootstrap 4.

The component's render tree builds a primary button with data-toggle="collapse" and data-target="#searchCriteria", plus aria-expanded and aria-controls. Opening and closing the panel is left entirely to Bootstrap's collapse script, and no C# state tracks it. Bootstrap 5 only reads the data-bs- prefixed attributes. The script probably never binds to this button, so clicking it does nothing. The fix is to rename the two attributes to data-bs-toggle and data-bs-target and keep their values and sequence numbers, since the sequence numbers must stay stable for diffing. The comment should name the new attribute too. I'm not adding C# state or a JS interop call to drive the collapse, because the design deliberately leaves this to Bootstrap.

The aria attributes and the rule that disables the button stay as they are. Any other markup in the project that still uses data-toggle or data-target should get the same rename, and those places still need a look. A test should render the component and check that the button carries data-bs-toggle="collapse" and data-bs-target="#searchCriteria" and no longer has the old names.